Two problems show up together when someone works with several live plots and with text exports.

All plots share one refresh timer. Stopping any one plot freezes the others, and a plot that has been disposed can still be refreshed. Each plot should refresh on its own, independent of the others.

When a whole-recording export runs first and a ranged export then runs on the same exporter object, the ranged export writes the whole recording instead of its range. The ranged export should keep to its range.

Reading a source recording also leaves the file open and locked. It should be released afterwards.

In MPlot, redrawTimer is static. Every constructor adds its own RedrawTimerFunction handler to that one timer and sets the interval for all instances. When one plot stops, the shared timer stops and no plot refreshes. A disposed plot's handler also stays hooked, so it can still be ticked. I am making the timer an instance field. This is simpler than keeping the static timer and counting live starts or unhooking handlers, and it matches the existing comment that admits the sharing. While I am in the drawing code, I am disposing the fonts, pens, brushes and StringFormat created per redraw. I am also fixing the pointer clamp so it sets probeBegin to pointerPos - windowLen + 1, the way moveRight does, instead of placing the pointer one sample past the window.

In RecToTxt, the ranged ExportAction sets the begin and end times but never clears bExportAll. After a whole export, the flag stays set and the range is ignored. The ranged path must set it to false. ReadSrc opens a BinaryReader and returns early in places, for example when ChannelCountsFit fails, without closing it. Wrapping the body in try/finally covers every return path. That reindents the whole reader block, so I need to check that the logic inside stays the same.

For tests, I plan one that disposes a plot, starts another, and checks that m_nRedrawNo grows only on the live plot. It then starts and stops a third plot and checks that the live plot still gets redraws. A second test runs a whole export and then a ranged export on the same RecToTxt, and checks that only the rows for T0+1 and T0+2 appear after the six header lines. It then calls ReadSrc and opens the file with FileShare.None to prove the file was released.